The Fortress attach effect decides its "destroyed by me" branch from a wise value that this setup path never sets. That branch then follows whatever an earlier setup left behind. The effect should follow the wise passed in for the current activation, so it behaves correctly each time.

In this setup method, caster, target and efidx are copied from the parameters (`_uid`, `_tidx`, `_efidx`) and grade is set to 1, but `_wise` is never stored. Later, after `Util.ShowSkillEffect`, the method checks `this.wise == Enums.eDestroyedWise.eMe` instead of the parameter. So the check reads a stale field, either its default or the value from a previous setup on the same instance. The fix I prefer is to assign `this.wise = _wise` next to the other fields. I could switch the condition to read `_wise` directly, but then the field would stay stale for any other code that reads it, probably including the base class. I'll also remove the comment that describes the old behaviour.

There is a separate issue near the branch: a `_maxturn` of 0 gives a non-finite value. That is out of scope here, and I still need to check it. A test should run setup twice on one instance with different wise values and confirm the eMe branch follows the latest argument each time.